The help screen's view model no longer compiles against the newer ReactiveUI and LanreLix libraries. The untyped ReactiveCommand and the old LanreLix.Core.LanreLixSDK namespace import no longer resolve. The "send logs" action has to keep working with the upgraded packages, in step with the other view models.

At present HelpViewModel declares SendLogsCommand as a plain, non-generic ReactiveCommand that it constructs with new ReactiveCommand(). In the constructor it calls Subscribe(SendLogs) on that command, so SendLogs(object sender) runs on each execution. The upgraded ReactiveUI has no parameterless, untyped command of that kind. Execution logic is now passed in when the command is created, and commands carry parameter and result types. The file also imports LanreLix.Core.LanreLixSDK, which needs to become LanreLix.Core.

I'll declare the field as ReactiveCommand<object, Unit>, which means adding a System.Reactive import for Unit. I'll assign it through ReactiveCommand.Create<object>(SendLogs) so that SendLogs keeps its signature. This matches how I'm converting the other view models, so bindings across the app stay consistent. The field is no longer initialized inline, so it stays null until the constructor runs. Any view that binds to it should probably be checked. A test should execute the command and confirm that SendLogs runs exactly once per execution.